The form that adds and edits a data source does not build. It compares and sets the SQL authorization type through `TypAutoryzacjiSQL` member names (`Windows`, `PytajONazweUzytkownikaIHaslo`, `UzyjNazwyUzytkownikaIHasla`) that don't match the enum's real members. Inside this namespace, the server class names `SerwerDanychMsSQL` and `SerwerDanychMsAccess` also need to resolve unambiguously to the model's server types.

The form should compile again. Its three authentication radio buttons (Windows, ask for credentials, use stored login) should map to the same authorization values that the other server-editing screens use. A saved source should then reopen with the right option selected.

The form uses the SQL authorization type in two places. When it loads an existing `_serwer`, it sets each of the three radio buttons by comparing `Autoryzacja.TypAutoryzacji` to one enum member. When it builds a `ZrodloDanych`, it picks the member with a chained conditional. The Windows button is checked first, then the ask-for-credentials button, and anything else falls through to the stored-login value. Both places name members the enum doesn't have. The sibling SQL control and the import code name yet other members for the same options (`UwierzytelnienieWindows`, `NazwaUzytkownikaIHaslo`, `PasswordStored`). So the screens have drifted apart rather than sharing one vocabulary.

The members the enum actually exposes are `taAutoryzacjaWidows`, `taAutoryzacjaZPytaniem` and `taAutoryzacjaSQL`. I keep the `Widows` spelling exactly as the enum declares it, because correcting it here would just break the build again. I map Windows to `taAutoryzacjaWidows`, asking to `taAutoryzacjaZPytaniem`, and stored login to `taAutoryzacjaSQL`. This matches the mapping I'm giving the other SQL control. It also fits the import code that shows a login prompt only for the two non-Windows values. Renaming the enum members to the names this form expects would be the other route. But many files already reference the `ta…` names, including the OLAP type, which has the parallel `taAutoryzacjaWidows`/`taAutoryzacjaZPytaniem`/`taInnyUzytkownik`. So changing the callers is the smaller and more consistent move.

The type names need the same care. A `Serwery` namespace is imported at top level, and `MireMex.Model.Serwery` also sits next to this form's namespace. So `SerwerDanychMsSQL` and `SerwerDanychMsAccess` are probably ambiguous or resolve to the wrong type. I alias both inside the namespace to `MireMex.Model.Serwery`, as the neighbouring tree panel does. `SerwerDanychMsSQLAutoryzacja` and `TypAutoryzacjiSQL` stay unqualified here. I still need to check that they resolve to the `global::Serwery` types, which the other control aliases explicitly.

Edge cases matter at both ends. On load, all three buttons are assigned, so exactly one ends up checked whenever the stored value is one of the three. An unexpected value leaves none checked. On save, the stored-login value is the fallback, so nothing unmapped can be written. The ask-for-credentials path still reuses the cached login and password only when the cached server matches `tbAdresSerweraSQL.Text`, and otherwise passes null. The mapping change shouldn't disturb that.

A test should round-trip each radio choice. Build the source, reopen it in the form, and assert that the same single button is checked and that the expected `ta…` value was stored. It should also assert that the server object created is the `MireMex.Model.Serwery` type, and that the ask option without a matching cached server yields null credentials.